Building a level leaks GDI resources. When a level image is composited, the image attributes and the graphics object created to draw onto LevelImg are never released. On a memory-constrained device, repeated level loads can exhaust handles. Every level load should release what it creates.

While composing the level, the code creates an ImageAttributes and sets (0,255,0) as the colour key. It then calls Graphics.FromImage(LevelImg) inline and draws lImages[0] into lTargetRectangle. Neither object is disposed. Both wrap native GDI+ handles, so each level load leaves them for the finalizer. That is wasteful at best and can fail on a device with tight handle limits. I am wrapping both in using blocks. That releases them even if DrawImage throws, which is better than calling Dispose explicitly after the call. To get a disposable reference, I name the graphics object lGraphics instead of chaining the call. The colour key, source rectangle and pixel unit do not change, so the drawn result stays the same.

The same inline Graphics.FromImage pattern shows up elsewhere. The record-text measuring on mBufferImage is one case, and an ImgAttr instance is another that needs disposing at the end of its method. The record-text measuring gets the same treatment, and ImgAttr gets an explicit Dispose call at the end of its method. Other inline FromImage uses across the project still need a look. Resource release is hard to test directly, so any test here should only confirm that the composited level image is unchanged.